Exporting the area table always reports failure. A successful write and a failed write look the same to callers, and when the target can't be written the user is never told. I want the export result to show whether the file was actually written, so a failed save can be reported.

Today DataFactory.WriteArea returns false on every path, and its own doc comment says so. The reason is that IAreaWriter.WriteArea is void. SimpleAreaWriter swallows every exception in an empty catch, so nothing reaches the caller. The save handler then calls WriteArea and ignores the outcome. I could make the factory catch exceptions itself, but the writer already has the try/catch. Letting the writer return false from that catch, and true after the write, keeps the failure where it happens. The factory then passes that result through and still returns false when no writer matches the extension. The interface signature and its comment change with it, and the save dialog code can show the existing SaveFailed message when the result is false.

In the tests, the existing round-trip test should assert that the export returns true. A new test should write into a folder that doesn't exist, expect false, and check that no file appears at that path.